Three weapons are broken or missing in play. The earthquake does not shake the camera, rumble or drop boulders. The fire extinguisher's spray never touches the boss. The flame thrower never shows its flame or burns anything, and nothing flammable catches fire. Each should work as designed. The earthquake shakes the screen, plays its sound and damages the boss with falling boulders. The extinguisher foams and hurts the part it sprays and can make the boss cry. While the finger is held, the flame thrower burns the boss and ignites a stuck arrow until the arrow burns away. Each behaviour should be covered by a weapon test so it stays working.

The weapon tests repeat the same few patterns. A single tap is written as a `Touch` call with the same point given twice. The spot just above the head is written out in full, `Part("Head") + Vector3.up * 0.2f`, in the arrow, egg and sushi tests. The boss's expression is read with a long `GetComponentInChildren<BossBodyPartHeadLWF>().currentExpression` chain. I am about to add three more tests that need all of these, so I will pull them into small helpers first: a tap, the point above the head, and the current face. I considered leaving the calls inline, but the new tests would then be mostly noise. The existing tests keep their meaning with the helpers in place.

The weapons themselves are mostly empty. The extinguisher's `Update`, `DoSlash` and `OnTriggerStay` do nothing. The flame thrower's `Update` is empty and it has no trigger logic. `FlammableScript` has empty `SetOnFire`, `StartFire`, `PutOutFire` and handlers. The earthquake manager decides it is in packaged mode by checking `ReticleManager.Instance` and `BossScript.Instance`, and it shakes through `Director.playerCamera`. I will switch it to `BossScript.GetBossObject()` and to shaking via the main camera's `CameraScript`. Its boulders should be registered with `WeaponManagerHandler` so they get cleaned up between tests, and the level index into `BoulderChance` needs a cast.

For the earthquake test I tap away from the boss, at `Vector3.left * 3`, using level 2. I assert right away that the camera reports `isShaking` and that the manager's audio is playing. After three seconds the boss should have lost some HP. This depends on randomness. There are ten rolls against `BoulderChance` for the level, so if level 2's chance is below 1 the test could occasionally fail. I need to check that value, and probably set it high enough that at least one boulder is certain.

The extinguisher test taps the head at level 2 and steps 0.2 seconds. It expects 8 damage, a `Foam(Clone)` parented to `Head`, and a `Sad` face. The sad face only holds if `chanceOfCry` at that level is effectively certain, so I need to confirm that too. Damage must land once per spray, not on every physics step, which is why `hasCollided` is set on the first hit. Remains go on the head or body according to the collider's `BodyPartType`.

The flame thrower test is the most involved. An arrow is shot above the head first, which gives 10 damage and a flammable object stuck there. Then I drive a held touch with a `Began` phase and step one second. The flame is active only while spraying. The burn is gated by a 0.5-second `burnInterval`, so the test expects at least two burns on top of the arrow: 10 plus 2 times 4. That assumes each burn does 4. The flame is moved to the touch and `StartFire` covers `fireRadius` around it, which should reach the arrow. On fire, the arrow should be burning and playing sound. A fresh game starts with the audio-source count low, so the cap should not block it.

After the touch ends I step two frames so `DoneSlash` and then `Update` can run. Looking up the flame by path should then return null, because `GameObject.Find` does not see inactive objects. After three more seconds the arrow should be gone. That depends on `burnTimeUntilDestroy` being under three seconds, and on `PutOutFire` running when the weapon is destroyed so the fire and sound are cleaned up with it.